Replaying a saved occupancy capture misbehaves in two ways. First, the records it builds have no media server name, because playback never records the server name it is given. Second, when an appliance or report request failed during capture, its file is empty, and playback tries to parse that empty text instead of skipping it the way live collection does. Playback should yield the same records as the live run it captured.

PlaybackCapture accepts a serverName argument, but nothing assigns it to _serverName. The parameterless constructor leaves _serverName unset, and the records take MediaServerName from that field, so every replayed record probably ends up with a null server name. The fix is to assign _serverName = serverName at the top of PlaybackCapture. That works for this constructor and also overrides whatever another constructor set. I also need to reword the constructor's doc comment, which currently says records take the name from _serverName without saying where it comes from. Passing serverName down into the parsing helpers would be the other option. I'm not taking it, because it would mean changing CollectOccupancyData's signature just for playback.

For empty files, each capture file is read with ReadLine. A failed request seems to leave an empty file, so resultText is null or blank. That currently reaches CollectOccupancyData or _serializer.DeserializeObject, which probably throws, or fails on a null when iterating. In the appliance loop I'll call CollectOccupancyData only when the text is not null or whitespace. In the report loop I'll continue to the next file. The list file keeps its existing documented behaviour, where an empty file yields a null first line, and the method comment should say so. Tests should replay a capture that has one empty appliance file and one empty report file. They should check that it completes, that the other files' records are still produced, and that every record carries the serverName that was passed in.